The lantern world window loses track of things between openings. The star-dust rub guide should keep showing only until the player's first rub that counts, but nothing records that it has been done. The window doesn't remember which zone was chosen. When the chosen plot sends no pictures, the picture area is left empty. On reopening, the section list should open on the page that holds the chosen zone. Today the player has to page back to it by hand.

LanternData keeps the lantern state as static fields: the crystal countdown and counts, whether the main plot is chosen, the chosen and newly activated stage, and the zone and picture lists. It records the chosen stage but not the chosen zone. It has no rub-guide state and no fallback pictures. GetInstanceZoneByIndex-style lookups already walk m_InstanceZoneList, so I'll add fields beside the existing ones and a lookup next to the others. The window parts can then read them and need not keep their own copies. A chosen-zone byte is enough. A rub-guide flag starts true and is cleared by the first rub that counts. A separate picture list feeds LanternPictureList whenever the chosen plot's list is empty.

The section list's first page is laid out to hold only half a page, and every later page a whole one. The page lookup is therefore not a plain index divided by the page size. Indices below half go to page 0, and the rest map to (i + half) / perPageCount. With an even count of 4, page 0 holds indices 0 and 1, and page 1 holds indices 2 to 5. With an odd count the integer division puts one more zone on page 0, so that case needs a look at what the list really shows. A perPageCount of 0 would divide by zero, so callers must pass a positive size. A zone that is not in the list falls back to page 0.

Because these values are static, they outlive the window. Tests have to reset the guide flag and the chosen zone, as a fresh run would. A test should pin down the page number for zones at the edge of each page, and the fallback for an unknown zone.